When a YouTube address has further query parameters after the video id, for example "watch?v=ID&t=30s", the generated player script treats everything after "v=" as the id. The player then gets an invalid id. Only the id itself should be used, and any later parameters should be ignored.

Right now the script builder emits a single statement that sets video_id_<ObjectName> to the escaped src, split on 'v=', taking element [1]. That keeps the whole tail of the address, so anything like "&list=..." or "&t=..." stays attached to the id. The same variable goes into both videoId and the loop playlist in the YT.Player call, so a bad id breaks both. The fix is a second emitted statement that cuts the value at its first '&'. I guard it with a truthiness check because an address without "v=" leaves the id undefined, and calling split on undefined would throw. Doing this in the emitted JavaScript fits the existing approach. It also leaves the src string handling and encodeJsString untouched. I also update the comment so it describes the new boundary.

In the test, the existing single-statement assertion still holds as a substring. I add an assertion that pins the exact concatenation of the split statement followed immediately by the guarded '&' cut. That way the order, the guard and the variable names are all fixed.